The browser build of the Pişti game does not yet get its page layout. Each view appears at its full size, not scaled for the page. The bottom bar (leaderboard, friends, chips and invitations) has no behaviour. Neither does the table chat side panel or the salon chat window at a table. The browser version should scale views and drive these page elements the same way the other screens are driven. Other platforms should stay as they are.

The context's bindings are currently the same on every platform. After the ControlBackgroundShadowCommand binding for BreadcrumbsUpdatedSignal, nothing reacts when a view is created. So in the browser build a new view keeps its native size, with nothing to shrink and offset it for the page. The page elements also have views with no mediators bound, so they would sit inert. I'll bind ViewCreatedSignal to ResizeViewForWebGLCommand, but only when Application.platform is RuntimePlatform.WebGLPlayer. Mobile builds then keep exactly their current layout. Putting the platform check at binding time keeps the command free of the check. I'll also bind mediators for WebGLContainerView, WebGLBottomView, WebGLBottomListItemView, WebGLGameChatView and WebGLIngameRoomChatView. Those bindings are harmless off WebGL, because those views only exist on the web page.

Tests need to pin down the scaling. The salon's RoomView should get a 0.7 scale and fixed offsets, and each resized view should be reported through ViewResizedForWebGLSignal. Nested views like RoomUserListView must keep scale one and not be reported, so the command probably has to skip child views. The salon chat input should still open on the first click. Tests should also cover the bottom bar's lists and actions, the side panel at a table, and the salon chat window. The test player has to be able to build the WebGL page and set the platform.